The settings panel has no item models for three kinds of rows it needs to show. The first is image controls such as brightness or zoom, shown as a slider with an Auto toggle. The second is the video latency choice with its Detect button. The third is plain on/off options such as mouse click animation. Without them these settings can't be displayed or bound. The slider row must follow the device's real abilities. Auto appears only when the device supports it. Dragging is allowed only when the control can be set by hand and is not in auto mode.

The settings items in this namespace derive from SettingItemBase, which holds a name and an object DefaultValue and raises OnPropertyChanged. ComboSettingItem already covers a titled drop-down. Nothing yet models a camera image control with a value, an auto mode and a manual-only slider. Nothing models a latency combo with a detect action, or a simple check box. So the views for brightness/zoom, latency and click animation have nothing to bind to.

For the slider I'm adding TitleSliderSettingItem. Its constructor takes the current value, the default value, canAuto, canDrag and isAuto. The default goes into base.DefaultValue. A `new int DefaultValue` property casts it back, so the reset code can read an int without unboxing at every call site. AutoButtonState uses 1 for manual and 2 for auto rather than a bool, because the button template probably distinguishes states by number. The doc comment spells out the meaning. CanAuto and CanDrag come from the device's capabilities and never change after construction, so they are read-only. CurValue, AutoButtonState and DragEnable raise PropertyChanged only when the value really changes. That keeps bound sliders from looping. I considered computing DragEnable from CanDrag and AutoButtonState instead of storing it. But whoever toggles auto mode needs to set it explicitly and get a notification, so it stays a stored, settable property whose start value is canDrag && !isAuto.

Latency is just a combo with one extra button. Subclassing ComboSettingItem with the same constructor arguments is cheaper than a separate model. The subclass type is what lets a template selector give it the Detect button. The click goes out as "DetectButtonClicked" through the existing Notify path, not through a new event. That Notify path needs checking to confirm it carries arbitrary names. NormalCheckBoxItem is a minimal IsChecked holder with the same change-only notification.

There are edge cases to watch. If a device reports canDrag false but isAuto false, DragEnable starts false, which is what I want. If canAuto is false but isAuto is passed as true, AutoButtonState still becomes 2. The caller must not do that, or the UI should hide the button through CanAuto. Casting base.DefaultValue to int throws if something else stores a non-int there, so only the constructor should set it.

Several other places still need to change. The view templates and template selector need entries for the three new types. The code that builds settings from the camera's control ranges has to create these items, and switching auto must update DragEnable alongside AutoButtonState. Tests should check that the constructor sets DragEnable exactly to canDrag && !isAuto, and that AutoButtonState maps isAuto to 2 or 1. They should also check that DefaultValue returns the int given. Finally, PropertyChanged should fire once on a real change and not at all when the same value is assigned again.